In SungABehaviour's random NavMesh point picker, a local vector `diff` is declared and never used, and the distance check keeps its result in a cryptic variable `aa`. Tidy this up so the sampling loop reads clearly, with no change in behaviour.

The method loops: it takes a random point inside a sphere of radius a_Radious, snaps it to the NavMesh with NavMesh.SamplePosition, and stores hit.position in hitTest. It then measures how far the hit is from a_Position and skips to the next iteration when that is over 9.5f. Before the loop, `diff` is set to Vector3.zero and nothing reads it afterward in the method, so it is dead and can go. The distance lives in `aa`, a name that says nothing about what it holds.

I'll delete `diff` and rename `aa` to `distance`. The comparison, the 9.5f threshold and the continue stay exactly as they are, so nothing changes at runtime. Before deleting `diff` I still need to confirm that no later part of the method mentions it. `distance` must also not clash with another local in that scope, or the compiler will complain. There's nothing new for a test to cover. It's enough that the project still builds.